The condensing-unit reader refers to unit kinds that the CuType enum does not define: a gas-cooler kind and a cascade kind. So the reader does not build. Units of type 1 should come out as CO2 units, type 2 as cascade units, and all other types as normal units.

When the reader builds a CondensingUnit, it turns the raw cuType into CuType.Gascooler when the value is 1, CuType.Cascade when it is 2, and CuType.Normal otherwise. The enum only has Normal, CO2 and Normal_SystemCharge. Neither Gascooler nor Cascade exists, so the expression cannot compile. A type-1 unit is a CO2 unit whose heat rejection is a gas cooler, and CuType.CO2 already carries value 1 to line up with CondUnitType. So I map type 1 to CO2 rather than adding a separate Gascooler member, and I fix the comment so it says this. Cascade has no existing home, so I add it to the enum.

I append Cascade at the end, which gives it ordinal 3. That way Normal_SystemCharge keeps 2 and the CO2/Normal correspondence stays intact. Because of this, the raw cuType must never be cast straight to the enum, since 2 means Cascade here. Code that converts CuType to CondUnitType probably needs a look for how it handles Cascade. A test should check that type 1 gives CO2, type 2 gives Cascade, and 0 or an unexpected value gives Normal.